The Facebook wrapper keeps a private field holding the friend cache file name, but nothing caches friends, so the field is dead state that suggests a feature exists. Drop the unused storage while keeping the constructor signature callers rely on, and document what each argument means.

Right now the lib_FaceBook constructor copies dbFileName into strDbFileName, and the comment on that field admits nothing is cached yet. As far as I can tell nothing reads the field. It is misleading because it implies a friend cache is partly built. I could remove the dbFileName parameter too, but existing callers pass it, and changing the signature would force edits across the project for no behaviour gain. So I am keeping the parameter, dropping the field and its assignment, and saying in a doc comment that the name points to a cache this build does not keep.

In the same comment I note when onAppActivated fires: once the SDK is initialised and the app activation is logged. That claim comes from the surrounding code, so I should confirm it against OnInitComplete. I still need to search the rest of the project for any reflection or other access to strDbFileName. Behaviour does not change, so the only real check is that the project still compiles and init still invokes pAppActivated.